At startup the program loads the factory set, starts the business controller and then opens the viewer. It never reads the model libraries listed in conf\McModelLibrary.cfg. Those models are therefore never loaded or listed, and problems such as a missing DLL go unnoticed. Startup should read that list and log each model it finds before the viewer comes up.

Right now HySStart's startup loads the factory manager, creates the event manager and the business controller, and then builds the viewer and its controller. Nothing in that path touches the model libraries. The new McModelFactorySet class does that work in its constructor. It reads the home directory's conf\McModelLibrary.cfg, skips blank lines and lines starting with #, and loads each DLL through its BELVOLOR_MODEL_FACTORY_CREATOR_IMPLE entry type. Every model it finds is logged, and a missing list file, a missing DLL or a DLL without the entry is logged and skipped. So all the startup needs is to construct one instance, placed after the business controller and before the viewer, and to import CommonMP.BELVOLOR.CoreImpl.Model.

For now I discard the instance, because constructing it is enough to load and log the models. Keeping a reference and passing it on to the controller would probably come later. That would need a look at how the controller should reach models, which I'm leaving out here. Because the constructor logs and returns on every missing-file case rather than throwing, a badly configured home still starts the viewer. The class-level test already pins down the 9-model count with the factory defaults, and the logging and skipping of a missing DLL and a DLL without an entry. The class summary comment should also say that model libraries are now loaded.